When an http bookmark fails and the checker retries it over https, a successful https answer is ignored and a timeout there lands only in a side column. The row should show the bookmark moved to its https address, or a timeout, so users can update it.

Right now the https retry awaits `subClient.GetAsync(url2)` and throws the response away. `GetAsync` does not throw on an error status, so the outcome only changes when an exception escapes. A working https page therefore never marks the bookmark as moved. A `TaskCanceledException` writes `CONST_TIMEOUT` into `upResult` instead of `result`, so the main column keeps its earlier value.

I'll keep the response in a `using` block so it gets disposed, and call `EnsureSuccessStatusCode`. On success I set `result` to `CONST_REDIRECT` and `redirectURL` to `url2`. On any other status the call throws `HttpRequestException`, which the existing catch already reads. That means I don't need a second status branch, because the status handling stays in one place. The timeout catch should write `result`. The generic catch after it probably still needs a look. Tests should pin down three cases: https returning 200 gives redirect to the https URL, https returning 404 goes through the catch, and an https timeout makes the row's result a timeout.